In the custom note job resource model, when editing a resource fails and the user confirms the error message, the code rolls back the selected entry's name and comment. This rollback is written out three separate times, once for each failure path, and each copy re-reads the original name and comment, cuts the name at its last dot and puts both back. The copies have to be kept identical by hand, which makes it easy for one path to drift from the others. I want the rollback to behave the same as today but to live in one place.

Today, several failure branches in the edit flow each end with the same block inside the confirmation callback once the user answers the error dialog. One is the -16 branch, one is a second specific error code, and one is the default path. Each block sets _customnoteModel.JobRscListSelect.JobRecListName from _originalDict using UIPropConst.JobRecListName. It then finds the last "." in that name, and if the position is greater than zero it keeps only the part before it. Last, it sets JobRecListComment from _originalDict using UIPropConst.JobRecListComment and calls completed(bRet). The surrounding comments already say the three paths are meant to match ("as on the -16 and default paths", "the same way as in the default case"). That tells me the duplication is deliberate copy-paste, not three different behaviours.

The need is plain maintenance. Three hand-kept copies of one rollback invite a fix applied to one branch and missed in the others. I'll pull the block into a private instance method on the model that takes no arguments, because every copy reads the same fields, _customnoteModel and _originalDict. Each branch then calls it just before completed(bRet). completed stays at the call site on purpose. Whether to signal completion, and with which value, is a decision for the branch, not part of restoring the display. Other job resource models carry the same pattern, and I'm tidying them the same way. The print-ticket model reads from _originalDict with PrintTicket attribute keys, and the colour patch model restores from the local list_src, so its version needs that dictionary passed in. For this file the parameterless form fits.

The cut position used to sit in the method-level local nPos, which is also used elsewhere in that method for display trimming. Inside the new helper I'll use its own local int. That way the helper doesn't depend on or overwrite the caller's variable. The declaration comment on the outer nPos currently says it is used before a name is "shown or restored". Once restoring no longer touches it, that comment should only say "shown", or it would be wrong.

Behaviour has to stay exactly the same, edge cases included. The test is nPos > 0, not >= 0. So a name whose only dot is the first character, like ".note", is restored whole, and a name with no dot (LastIndexOf returns -1) is restored unchanged. A name with several dots, like "a.b.txt", is cut only at the last one and becomes "a.b". The name is set before the comment, as now. If _originalDict has no name value, the helper fails in the same way the inline code does today. I'm not changing that here.

Apart from the three call sites in this file, nothing else in it needs to change. The matching edits in the sibling models are separate tidy-ups of the same pattern. I still want to check that no other branch in this file does the same restore inline, and that the rollbacks in this file all read from _originalDict. If one used a different source, a parameterless helper would quietly change it.

A test should fail an edit on each of the three paths, confirm the dialog, and check the selected entry's name and comment. For an original name "note.txt" the name should read "note". For "note" it should stay "note", and for ".note" it should stay ".note". A name with several dots should be cut only at the last one. The comment should match the original, and completed should receive the same bRet value each path passed before.